The dribble training progress bar leaks memory. While the bar fills it builds a new Sprite on every refresh, roughly once per frame, and never frees the old ones, so they pile up for as long as the training runs. Each refresh should release the sprite it replaces.

Today the refresh clamps wid to between 1 and tex.width. It then calls Sprite.Create over that slice of the texture, assigns the result to _img.sprite and calls SetNativeSize. The sprite that was there before is simply dropped. A Sprite is a Unity object, so dropping the reference does not free it. It stays alive until something like an unload of unused assets collects it, and this happens on every frame of filling. One option is to reuse a single sprite, but a Sprite's rect cannot be changed after creation, so a new one per width is needed. Another option is to destroy _img.sprite, but that could destroy a sprite set in the editor or owned by something else.

So I'll keep the last sprite this component made in a field, create the new one, destroy the stored one, and then store and assign the new one. The first time, the field is null, and Destroy(null) is harmless. I destroy only after the new sprite exists, and it is assigned in the same call, so the image never draws with a destroyed sprite. The texture stays alive, since only the Sprite is destroyed. It would also be tidy to destroy the last sprite in OnDestroy, which needs a look. A test should fill the bar over many frames and check that the number of live Sprite objects stays flat.